In the income statement, an account's amount also includes any sibling whose path merely begins with the same text. For example, account 10 is counted inside account 1. Each account should total only itself and its real sub-accounts, so the rows show correct figures.

Right now, for each account in filtered, the report gathers the ids of every account whose FullPath starts with acc.FullPath, plus the account's own id. That prefix test is plain text matching. A path like "10" begins with "1", so a sibling is folded into the other account's totals and its movement is double-counted. The comment does not say how FrmChartOfAccount builds paths; it only says an account covers every account whose FullPath starts with its path. I'll check that FrmChartOfAccount joins a path's parts with Strings.Dot, and that this really is a ".". If it is, a real child's path always starts with the parent's path followed by a dot.

So I'll match on acc.FullPath + "." and keep the c.Id == acc.Id clause, so the account still counts itself. Comparing path segments would also work, but the added dot is enough and keeps the query simple. I'll also update the comment so it stops implying a bare prefix match.

A test should set two expense accounts' paths to a common tag plus "1" and plus "10", post a 700 document, and assert that each row shows its own balance only, 700 and -700, not a combined sum.